Speed pot calibration saves the RPM minimum and maximum, but the ADC ends it records do not reflect where the potentiometer actually sits when the user confirms each step. The test even expects both ADC registers to be 1. Calibration should capture the real pot reading at the minimum and maximum steps and show those values in the form, so that pot-to-speed scaling is correct.

Today the speed pot flow in the test goes like this. The first click of cmdSpeedPot turns it into "Continue". The next click stores XA_RPMminID (900 rpm becomes 1800 at 120 teeth). The final click, after the OK dialog, stores XA_RPMmaxID. The test then checks that XA_ADCminID and XA_ADCmaxID are both 1. That value does not depend on the pot at all, so it is probably a placeholder rather than a measurement. The calibration has to read the pot's live ADC value at the moment the user confirms each end. The low end is taken at the first Continue and the high end at the final click.

In the test I will drive the simulated device with "pot 100" before the minimum step and "pot 900" before the maximum step. I will then wait until _Text2_14 shows "100" and _Text2_15 shows "900". I wait rather than assert straight away because the reading probably arrives asynchronously from the device. I will drop the checks that the ADC registers equal 1. I still need to confirm in the other files where the captured ends are written. The RPM register checks, the completion dialog text and the button caption reset stay as they are.